In the smart startup component of the instrument method editor, the code reads the pressure lower limit's value type through a redundant cast to IProperty at two places. These casts add noise and make the limit-handling code harder to read. The code should read the value type directly from m_PressureLowerLimit. The startup behaviour must not change: the same 5 bar gap conversion and the same clipped lower limit.

Right now, when the startup tasks are built, m_PressureLowerLimit is cast to IProperty twice just to reach ValueType. The first time is to get the ITypeNumeric used when converting m_PressureMinDiff from bar into the limit's own unit. The second is to clip 0 into the property's range for the ConstantValueTask in the PrePurge stage. The field's declared type probably already exposes ValueType, either because it derives from IProperty or because it declares the member itself. So the casts look redundant, and I'll drop them and read m_PressureLowerLimit.ValueType directly. The field is also passed straight into ConstantValueTask without a cast, which fits with it being usable as a property as it stands.

One thing needs care. If the field's type declares its own ValueType that hides, or explicitly implements, the IProperty member, then removing the cast could pick a different member. I need to check the field's declaration and confirm that its ValueType returns the same object as the IProperty one. Nothing else in the method has to change.

A test should cover both uses and show they give the same results as before. For a psi-based property, limitDiff should still be about 72.5. The lower limit handed to the PrePurge task should still be 0, or the range minimum when that minimum is above 0.